The permit web app's test site starts the IRP service (019) on this run's port, but with its stock settings. Its RMS agent therefore cannot reach 004's and 019's own APIs at the ports this run uses, nor 026's RMS service for permit fees, and tests cannot address 019 directly. We want a test showing that a paid permit cart is booked by the RMS agent with the permit's fees. For that, 019 has to run wired to this run's services and be reachable from tests.

Right now PermitSite launches IRPMvc.Core.dll with only a --urls argument and the database connection strings. Its Config/Config.xml still names the Enterprise API at ":5000/Enterprise" and the IRP API at ":5001/IRP". Its RMS service endpoint is whatever the app defaults to. When the RMS agent runs doRMSActivityForSupplementPayments, it calls those addresses, and they don't match this run's entPort and irpPort. Nothing exposes 019's URL to tests either. The config file isn't mine to edit in place, since it sits in the build output. So I'll read it and replace those two quoted fragments with the run's ports. I'll write the result to IrpConfig.xml in temp and point the app at it through --AppSettings:mcs:commonKeys:ConfigFileForEnv, using RelativePath from the irp directory with a leading slash. The replacements include the quotes and path suffix so they can't match anything else. If the stock file ever changes those strings, Replace will silently do nothing, and only the test will show it. I'll pass --EndpointAddresses:RmsService on the command line to aim at 026's RMSService.svc under permitUicPort.

I'll also expose a public readonly IrpUrl and set it before Start. The new test can then call the RMSAgent API, with a Referer on the request. The test should pin down that SuccessFlag is true and that the 250.00 NPF credit lands in CAD on account 0188, aliased to the paying account.